The config dialog loses information. When it opens with a token whose style is one of the later options, such as the justified one, no style button is checked. Saving settings to a file and opening that file again also fails to give back the text as typed. Text that contains a '|' is cut short, and the text gains a line break it did not have. Users expect the dialog to show the style they chose and expect a saved file to restore the text exactly. Tests should cover both.

When a token is loaded, the dialog sets the check state of radioButton2 and radioButton3 from token.style. Nothing like that exists for the higher style values. A token with style 3, 4 or 5 therefore opens with none of those buttons checked. Whatever enables the matching inputs, which is probably the buttons' checked handlers, never runs. I am adding the same check-or-uncheck pair for radioButton4, radioButton5 and radioButton6. The test for style 3 should check that radioButton4 is checked, that numericUpDownEqual is enabled, and that numericUdpitch is disabled. It should also check that the token's style is still 3, so that checking the button does not write a different value back.

The save and open path has two separate faults. buttonSave_Click writes the 23 joined fields with WriteLine, so the file ends with a line break. buttonOpen_Click reads it with ReadToEnd, so that line break ends up in the last field, which is the free text. The reader then splits on every '|', so any pipe in the text creates extra fields and the text field holds only the part before the first pipe. I could escape pipes or trim the end on read. Escaping changes the file format. Trimming would also remove line breaks the user really typed at the end. Instead I will write without a line break and split into at most 23 parts, so everything after the 22nd separator stays together as the text.

The round-trip test uses text containing both a pipe and a newline, "a|b\nc". It drives the save and open file dialogs through an Application.Idle handler. That handler finds the visible form that is not the config dialog, puts a temporary path in the combo box nearest the "File name:" label, and presses Save or Open. The handler is removed and the file deleted in a finally block.